The machine-parameter editor loses data when reading a parameter block fails. Converting a byte buffer or a binary file into an NcMachParam_t wipes whatever the target struct already held, even when the read reports an error. Because of this, the left-hand working copy _MP_L can be left half-cleared after a failed commit or edit. A failed conversion should leave the caller's existing struct exactly as it was. Only a successful read should replace it.

Right now this form calls MarshalHelper.ByteArrayToStruct and LabFileUtilities.ReadStructFromBinFile with an out parameter. An out parameter has to be assigned on every path, so the helpers probably write a default or partly filled struct even when they return an error. In the commit path and the single-item edit path, the target is the field _MP_L. Those callers just return on a non-NoError result, which leaves _MP_L overwritten with that result instead of its previous contents. The import cases assign the local m to ncmp only when ok is true. Even so, the target struct itself gets wiped today, and that is the wrong contract for these helpers.

I'm changing both helpers to take the target by ref, so they can skip touching it on failure. This form then only needs to pass ref instead of out at each call site. The helper bodies change elsewhere, and every other caller in the project has to switch as well, which still needs a sweep. Passing by ref requires the argument to be definitely assigned before the call. _MP_L is a field, so it's fine. The local m in the import switch needs checking to confirm it is initialised before the case 1 and the case 2/5 branches use it. A test should check two things. A deliberately failing conversion, such as a too-short buffer or a missing file, must leave a pre-filled struct bit-for-bit unchanged. A valid buffer or file must still fill it completely.